Lua scripts are usually handed GameObjects, not components, yet they have no way to reach a component on a GameObject by type name. Lua should be able to call go:GetComponent('TypeName') and get the component, or nil if there is none. The pathfinding tests should drive the seeker that way instead of passing the component in.

Right now the pathfinding tests hand the Seeker component straight to the Lua helper. Find takes the seeker and calls StartPath on it, and both the normal path test and the blocked-wall test pass the component through CallFunction. That skips the route real scripts take: they get a GameObject and have to look up what they need on it. So I want GameObject exposed to Lua with a GetComponent that takes a type name string. It should return the component, or nil when the object doesn't have one. Passing a type name string is simplest for script authors and matches how Unity's own GetComponent(string) works. It also avoids needing every component type registered as a Lua class first.

In this file, Find will take the GameObject, call go:GetComponent('Seeker'):StartPath, and the C# side will pass seeker.gameObject in both places. The failed-path case still has to return an errored Path with an empty vectorPath. Other suites that pass components into Lua (joystick, view, ship and lightmap, equality tests) need the same treatment. One of them should pin down that a missing component comes back as nil.